Production buildings lose or duplicate stock when several jobs run at once. If two jobs hold ingredient entries with the same name and quantity, finishing or cancelling one job also releases the other job's entries. On cancel, that other job's stock is even added back to inventory. A job cancelled for a missing ingredient still goes on to reserve later ingredients. A hide job that cancels still tries to add hides. Starting a new production also kills an event modifier that is running on the same component. Each job should release only its own holdings, and a stopped job should take nothing more.

Three places release held ingredients in ItemProduction: the finishing branch that handles hides, the normal finishing branch, and CancelItem. All three walk a copy of production.heldItems, and for each held entry they loop over every line in cost. Any held entry whose name and quantity match some cost line is removed, and in CancelItem it is also put back with production.inventory.AddItem. Nothing stops a single cost line from matching several held entries. If another job reserved, say, the same number of planks, this job's completion or cancellation strips that reservation too. In CancelItem this is worse, because the other job's reserved stock goes back into inventory while that job still counts on it.

The fix is to let each cost line account for exactly one held entry. I'll copy cost into a working list, toRelease. When a held entry matches, I remove both the held entry and the matching line from toRelease and break out of the inner loop. Removing from toRelease while iterating it is fine because the break follows straight after. I looked at other ways to do this. Matching held entries by reference to the cost objects would be tighter, but I'm not sure the held entries are the same instances as the cost entries. Name plus quantity is the key the code already uses, so I keep it and only add the one-to-one bookkeeping. All three sites get the same treatment, with comments updated to say one entry per cost line. Passing a null cost would throw on the copy, but the old foreach over cost would have thrown as well whenever heldItems held any entry. Whether cost can ever be null at these points still needs a look.

In the hide branch, the code first checks a condition and calls CancelItem. It then runs a separate `if` that tries production.inventory.AddItem("Hide", amount). On failure that `if` may call production.LoadCart. So after cancelling it still adds hides or loads the cart. Changing it to `else if` makes the hide handling run only when the job was not cancelled. Since that `else if` begins the same chain as the release branch that follows it, the cancelled job also no longer runs the finishing release.

In the ingredient check, when an ingredient is short the code either pauses or calls CancelItem. It then keeps looping and may take later ingredients for a job that is already cancelled or paused. Those ingredients would be held with no job to release them. A `break` right after that handling ends the loop at that point.

StartProduction calls StopAllCoroutines to end the previous run. That also ends any event modifier coroutine started on this same component, so its timer dies whenever production restarts. I'll keep the handle from StartCoroutine(DoProduction()) in productionRoutine and stop only that, if it is non-null. I need to confirm productionRoutine is declared as a Coroutine field in this class. I also need to check whether anything else relied on StopAllCoroutines clearing other routines.

A test should set up two jobs whose costs include equal name and quantity entries. Cancelling or completing one should leave the other's held entries in place and return only one set to inventory. A cost with two identical lines should release exactly two held entries. A shortage on the first ingredient should leave later ingredients unheld. A cancelled hide job should not add hides or load a cart. A modifier coroutine started before StartProduction should still be running afterward.